Mapping an emergency-contact row (AcilKisiler) whose OgrenciID column is NULL in the database throws an invalid cast exception. The whole record is lost. OgrenciID is already a nullable Guid, so such rows should load, with OgrenciID set to null.

The row-to-object mapping casts dataRow[DAL.FIELD_OGRENCIID] straight to Guid?. When the column holds DBNull.Value, that unboxing cast fails, because DBNull is not a Guid and it does not turn into a null Nullable. So any AcilKisiler row without a student link blows up, even though the property type says null is allowed. I want to check for DBNull.Value explicitly: return (Guid?)null when it is there, otherwise cast to Guid. Using ToString() the way AdiSoyadi, TelefonGsm and TelefonIs do would be wrong here, since it yields an empty string, not a null Guid. AcilKisiID keeps its direct cast because it is non-nullable and presumably always set.

The comment above the initializer claims all ID columns are cast directly, so it needs updating to describe the OgrenciID handling. Other mappers in the project probably have the same nullable-Guid pattern and deserve a look. A test should map one row with a DBNull OgrenciID and expect null, and one with a real Guid and expect that value.